The current-loop gains buffer window used by IloopControl and the PID gains buffer window used by PIDControl are two copies of the same form. Each builds its own list, Paste and Remove buttons, and hide-on-close behaviour, and only the title and the gains type differ. Any fix or layout tweak has to be made twice, and the two windows can drift apart. I want both windows to share one implementation. They should look and behave exactly as they do now: same titles, layout, buttons, entries kept for the session, and the same GplAddItem and GplPasteItem members.

Right now dlgIloopBuffer inherits Form directly. Its constructor sets the title "Current Loop Gains Buffer", the SizableToolWindow border, ShowInTaskbar off and a 420×200 client size. It places a ListBox and the Paste and Remove buttons with anchors. GplAddItem adds an entry and selects it. Paste raises GplPasteItem with the selected entry cast to GplIloopObj, and Remove deletes the selected index. OnFormClosing cancels a user close and hides the window instead. dlgPIDBuffer has the same body line for line, except for its title and GplPIDobj. The duplication is the whole problem.

I'll pull the shared part into a MustInherit base form that takes the title through a protected constructor. The base owns the list, the buttons, the close-to-hide override and a protected AddItem. I'd rather not make the base generic over the item type. Both derived classes expose a strongly typed event, GplPasteItem, whose signature callers probably bind to. So the base calls a MustOverride OnPaste(Object), and each derived class casts the item and raises its own event. That keeps the public event names and signatures unchanged. GplAddItem stays as a thin typed wrapper around AddItem, so the callers in IloopControl and PIDControl shouldn't need edits, though I'll still check them. The list, buttons and their handlers become private to the base, so nothing outside can reach them. I should confirm nothing referenced them before.

The guards have to carry over exactly. Paste does nothing when nothing is selected, and Remove only acts when SelectedIndex is zero or more. Only UserClosing is cancelled and turned into Hide; other close reasons still close the form. MyBase.OnFormClosing must still run. The cast in OnPaste is safe only because each derived class adds nothing but its own item type through AddItem. The summary comments on both classes should point to the base, which now holds the description.

A test should pin down a few things. Each window shows its own title. Adding an entry selects it. Paste with a selection raises GplPasteItem with that same object, and with no selection raises nothing. Remove takes out only the selected entry. A user close leaves the form alive, hidden and still holding its entries.